A portal user who has never been given a hospital patient number can still book through the patient API. Their appointment history and recent doctor list may not show those bookings, and no test covers this case. We need a test that proves both endpoints find such a user's bookings.

The booking tests already book through the API and check token tracking. Nothing covers a user created by NewUser who has no patient number, yet such a user can book with Book. The appointment history and recent doctor endpoints probably look bookings up by the linked patient number. If they do, this user's booking would not come back. How those queries actually match still needs a look, and the endpoints should be fixed if the new test fails.

I plan one test. It makes a hospital with MakeHospital, creates a bare user, and books on d1. It then calls booking/appointment_history with memberId "1", type "upcoming", empty filters and showCancelled "N". The test pins the first appointmentTokenList entry's bookingId to the booked id. It also pins the first recentDoctorList entry's doctorCode to d1.